In the item list, each card reserves a 110×110 image slot whenever the venue has images. An item without its own image still shows that empty placeholder-coloured square. The card should show the image only when both the venue and the item have one. This avoids blank boxes and wasted space for items that have no picture.

Right now CreateItemCell builds an Image whose IsVisible is set once, to true when App.SettingsService.CurrentBiz?.HasImgs is true. Its Source is bound to ImgUrl, and it has a PlaceholderBg background. The visibility is a per-venue decision made at cell creation. An item with a null or empty ImgUrl in an image-enabled venue therefore still gets a visible placeholder square, and tapping it passes an empty ImgUrl to ItemImageTapped. I can't fold the per-item check into that fixed IsVisible value, because the cell is a template reused across items. The check has to follow the binding context.

I'll add a DataTrigger on the Image, bound to ImgUrl through the IsNullOrEmptyBoolConverter static resource. When it yields true, the trigger sets IsVisible to false. When the trigger doesn't match, IsVisible falls back to the venue-level value, so venues without images stay hidden regardless. A plain IsVisible binding would discard that venue check, or else need a multi-value approach.

I still need to confirm the converter resource exists and returns a bool. The trigger's Value is the string "True", so I should check that comparison actually matches the converter's result, or use a boolean instead. A hidden image also stops receiving taps, which is desirable. Tests should cover an item with an empty or null ImgUrl (hidden), one with a URL (visible), and a venue with HasImgs false (hidden). Cell reuse must toggle correctly between items.